The logger class spells its levels as bare numbers (0, 1, 5, 10, 20) all over the place: in the field defaults, in the code/name property setters, in the threshold checks of Debug, Info, Warn and Error, and in the prefix lookup. The same class and its callers already use the log-level enumeration for file writes, popups and mail. So the meaning of each number sits in two places and can drift. Please make the logger and its callers use the enumeration for level values everywhere, with no change to which messages get logged or notified.

The logger keeps each threshold twice: a name string and an integer code. The defaults are code 1 for logging and code 20 for notification. The setters for LogLevelCode, LogLevelName, NotifyLevelCode and NotifyLevelName map between the two with switches on the literals 0, 1, 5, 10 and 20. Any unknown input falls back to 1 and "debug". Debug, Info, Warn and Error each run two checks. The first is "0 < logLevelCode && logLevelCode <= N", and if it passes the method echoes, writes the file and writes the event log. The second is the same check against notifyLevelCode, and if it passes the method shows a popup and sends mail. GetPrefixMessage turns the same numbers back into "DEBUG", "INFO" and so on. Inside those same branches, WriteFile, ShowPopup and SendMail already take AppEnum.LogLevel values. So one method can hand over 10 in one place and AppEnum.LogLevel.Warn in the next.

I want every level literal replaced by a cast from the enumeration. That covers the defaults, the switch cases in both directions, the upper bounds in the four logging methods and the GetPrefixMessage arguments and cases. I am keeping the stored field and the public properties as Int32 and not changing them to the enum type. Callers assign LogLevelCode and compare against it, and the settings read and write these values as integers, so changing the type would spread much further than this cleanup needs. The casts are constant expressions, so they remain valid switch case labels. I leave the "0 <" lower bound as a literal because it only means "not none". The comments that mention a code of 5 or "none" (0) still hold.

This only preserves behaviour if the enum members really are None=0, Debug=1, Info=5, Warn=10 and Error=20. I need to open the enum definition and confirm that before relying on it. If Info were 2, for example, a level name stored in configuration would keep working, but a saved numeric code of 5 would fall into the default branch and silently become debug.

The callers change in the same spirit. The argument parsing sets LogLevelCode to 1 for verbose, dry-run and the common-connection and test modes. The cleanup timers are set to verbose when the code equals 1, and another class routes a message through Debug when the code is 1. All of these become assignments of or comparisons with LogLevel.Debug. While there, I am dropping a few redundant conversions: a double.Parse of CleanTerm.ToString(), a double cast on ResendingPeriod * -1, an unused registry object and two temporary length variables in the installer.

The event-log splitter needs care. It computes loopCnt with Math.Ceiling over message.Length divided by limitLen, and both operands are currently cast to Double. Dropping those casts keeps the result only if limitLen is itself a floating-point type. endIndex is declared double and initialised from it, which suggests that, but I still need to check the declaration. If limitLen is an int, the division is integer division. Then 25000 characters would give 2 pieces instead of the 3 the comment promises, and a 5000-character message would give 0 and write nothing. In that case the casts have to stay.

Tests should pin several things. Each name maps to the expected code and back, and unknown values in either direction fall back to debug/1. With the log level at info, Debug is skipped and Info, Warn and Error are written. With the notify level at error, only Error notifies. Level "none" suppresses everything. The prefixes stay "DEBUG", "INFO", "WARN" and "ERROR", and an unknown code gives an empty prefix. For the splitter, 25000 characters must produce three writes and an empty message none.